The difficulty speed multipliers for the Mad Dog enemy are hard-coded numbers, and they appear twice: once in its start-up speed check and again where it drops back to default speed after a charge. Tuning means editing literals in several places, and the two copies can drift apart. Balance values should live in one shared place with the other enemies' tuning, so designers can adjust them without hunting through movement code.

Right now `Enemy_Move_MadDog` calls `SpeedLevelCheck(0.5f, 0.75f, 1)` in `Start`. Later, a switch on `ClassicManager._level` sets `_defaultMoveSpeed` and `_defaultTurnSpeed` from `_moveSpeed` and `_turnSpeed`. It repeats the same three factors: 0.5f for level 0, 0.75f for level 1 and 1f for level 2. Any other level returns early and leaves the charge values in place. Because the two sites carry separate copies, changing one and forgetting the other would make Mad Dog settle at a different speed after a charge than it started at. The other enemy movement scripts (Tomcat, Raiden, Apache, Carrier and the rest) are getting the same treatment. Their speed literals and most fire counts and reload times move to the shared balance class, so Mad Dog should follow that pattern.

I'll reference the `Lib.Bal` easy, normal and hard Mad Dog values at both sites instead of the literals. I'm not adding a helper that the switch could reuse. The switch's early return for unknown levels stays exactly as it is. The new constants probably need to keep 0.5, 0.75 and 1 so behaviour doesn't shift; I still need to check that in the balance file. A test should confirm that for each level from 0 to 2, the speed set at start matches the speed restored after a charge, and that it equals the configured factor times the base speed.